If Freesia is defeated while she is partway through an action, such as the wait at the start of a special attack, that action can keep running. It can pull her out of the Defeated animation or fire bullets. Once beaten she should stay Defeated with no further attacks until the win sequence reaches the Title scene.

When _hp reaches zero and bossWin is not yet set, Freesia stops only the iTween on her game object, then sets bossWin and starts WinBoss. That blocks a move tween's oncomplete from clearing isActing. It does nothing about an action coroutine that is already running. If she is hit during the opening wait of a special attack, that coroutine probably resumes after the wait, plays its own animations and shoots, overriding Defeated. I'll call StopAllCoroutines before iTween.Stop and before starting WinBoss, so the win coroutine itself is not cancelled. Stopping everything is simpler than tracking a handle for each action, and nothing else should keep running after defeat.

The test forces isSpecialAttack and seeds Random.Range so the roll is at least 0.6 and below 0.85, which probably picks the branch with the wait. It runs five frames and asserts isActing, then lands a one-damage hit. Over up to 900 frames it waits until the animation leaves Defeated or the scene becomes Title. It then asserts the animation is still Defeated and that no Bullet was spawned.